Comparing numeric system properties of different types gives wrong or crashing results. An int 5 counts as equal to 5.4 in one direction but not the other. Comparing with a value that overflows, or with a non-numeric string, throws instead of returning false. Equal values such as 5 and 5.0 also hash differently. Numbers should compare by value, symmetrically and without throwing, and equal values should hash alike.

Right now both `Equals(object)` and the `==` operator convert the other operand to the runtime type of this value with `Convert.ChangeType` and then call `Equals`. That makes the result depend on operand order. With an int on the left, 5.4 is converted to int, which probably rounds it to 5, so `new SysProperty(5)` equals 5.4. With the double on the left, the int becomes 5.0 and the comparison fails. The same conversion throws when the target type cannot hold the value, for example `uint.MaxValue` into int or 5000000000L into int. A string like "five" is `IConvertible` too, so it reaches `ChangeType` and throws a format error. `GetHashCode` hashes the raw boxed value, so 5 and 5.0 can be equal under `==` and still hash apart, which breaks dictionaries and sets.

My fix is to compare numbers as doubles on both sides. A double holds every int and uint exactly, so the result is exact for those types and the same in either order. Wide 64-bit values beyond double precision could still collide, and I need to check which types `IsNumeric` accepts. In `Equals(object)` the other operand can be anything convertible, so I wrap the comparison and return false on a `SystemException`. In `==` both sides have already passed `IsNumeric`. `GetHashCode` hashes numbers through the same double conversion so it agrees with equality. The property bag calls `prop.Value.Equals` on a value that may be null, so it should use `object.Equals`. Tests should cover 5 == 5.0, 5 != 5.4 in both directions, 1 != `uint.MaxValue`, and `Equals` with "five" and with 5000000000L returning false.